The QA self-test code uses local names that say nothing about what they hold, or say the wrong thing. The snapshot of lastAccountFilter is called qa230Account, which differs from the Qa230Account fixture helper only by case. A saved window size is called "bounds" or "scrollSize", a saved flow is "legacyFlow", a saved culture is "cultures", and the painted countdown key is just "accountClock". A reader can easily swap or misread these when checking that every field is restored. Please rename them to say what they hold. Behaviour and QA results must stay exactly the same.

The QA routine starts by copying every field it overwrites into local variables on one long line, and the finally block writes them back. Several of those names do not match the field they save. qa230Account holds lastAccountFilter, but the same method also calls the fixture builder Qa230Account. C# tells the two apart only by the capital letter, so a reader has to look twice. qa230Work holds workFocused. qa230Bounds holds Size, not a bounds rectangle. When I check the restore line against the snapshot line, these are the names that slow me down, and a wrong pairing there would quietly leave the dashboard in a QA state.

Inside the checks the same thing happens on a smaller scale. latestFixture is an account built to test an unmeasured window reset, so windowResetAccount says what it is. cultures holds a single CultureInfo that the finally block restores, so originalCulture fits. legacyFlow, offlineHomeFlow and scrollSize are all "save, change, put back" temporaries. Their names describe the scenario instead of their role, which hides the fact that they must be written back. I will call them savedFlow, savedHomeFlow and savedSize so the pattern can be read at a glance. The field accountClock stores the countdown bucket that was last painted, and RefreshAccountClock compares AccountClockKey(ReturnNow) against it. paintedClockKey says that directly and no longer sounds like a clock object.

I am only renaming, not restructuring. The snapshot and restore could be folded into a helper object, or the temporaries could be scoped with their own try/finally. That would change control flow in test code whose whole job is to prove the app's behaviour, and it would make the change harder to review. A rename keeps every assignment, order and condition as it is, so the QA checks keep their meaning.

The main risk is a missed reference. accountClock is a field on a partial class, so I still need to search the rest of the project for other reads or writes before renaming it. The other names are locals, so the compiler will catch any use I miss. The one subtle case is qa230Account: if I renamed the local to something that collides with another member, or touched the helper by mistake, the code could still compile and yet bind to the wrong symbol. The new name qa230AccountFilter avoids that. In the restore line I also have to update lastAccountFilter, workFocused and Size to read the new names, while leaving each pairing unchanged.

The same cleanup belongs in the sibling QA and parsing code, where names of the same kind appear. In QaHouseAsync, machines and all hold homeMachines and this.machines, and its doc comment even warns that the two are easy to swap. Other examples are sourceAtlas, machinesA, machinesB and machineKumo, row and first in the grid check, ai in ParseFeed, and the u and sl flags in CombinedAgents. I will rename those in the same pass and tidy the stray extra parentheses around Map(flow), so the QA code reads the same way throughout.

For verification, nothing new needs testing. The existing Check230 suite should pass exactly as before. After a run, the restored state must match what was captured: lastAccountFilter, workFocused, Size, scroll positions, flow, homeFlow and the thread culture. RefreshAccountClock should still raise accountClockInvalidations only when the key changes.